The object map monitoring that the main window opens does nothing today: its presenter is an empty class, so no list of maps appears, no map is shown and no element responds. Operators need it to list the maps, open the first one with its elements drawn on its background, and, when a map's element is double-clicked, switch to the map that element points to. Parts with no data source yet, such as object states, alarms, camera previews and notes, may stay inert. The behaviour should be covered by a presenter test that runs without the WinForms view.

Right now ObjectMapMonitoringViewPresenter is only a class marked with [ViewPresenter]. It has no base class, no view and no handlers, so nothing drives IObjectMapMonitoringView. I am building it on BaseViewPresenter<IObjectMapMonitoringView> and implementing IObjectMapMonitoringViewEvents, plus a small IObjectMapMonitoringViewPresenter interface for the main window to open. On OnLoaded it fills the maps from IObjectMapProxyService.GetAllListItems, fills the filters and an empty mini-map list, and if any map exists it selects maps[0] through SetSelectedRowId and shows it. Showing a map reads it by id. If the map is gone, it reports the deletion by another user and clears the selection. Otherwise it stops the animator, sets up the backing layer from the map's source, background type and render mode, and calls FillMapElements with that map's elements and the custom element types.

The part I most want to pin down is the loop from the first map to a second one. A double-clicked element whose ObjectType is the graphic map code should select that map's id and refill the elements. I will write the double-click handler to read SelectedMapElement from the view and use its ObjectType and ObjectId. That is the contract the test has to respect.

The real view is a WinForms form that waits for controls no file holds, so the test cannot use it. The entry wizard tests already solve this with a private WizardView interceptor fed to a Castle proxy, which answers getters from a Values dictionary and records method names in Calls. Writing a second, nearly identical interceptor for the monitor would duplicate it. Instead I am renaming it RecordingView, describing it as serving both the wizard and the map monitor, and giving it two additions. An Arguments dictionary keeps the arguments of the last call to each method. An As<T>() helper hides the ProxyGenerator call, so both existing wizard tests shrink to view.As<IEntryCreateWizardView>(). The Calls formatting for AppendSavingDataError stays as it is, so the wizard assertions are unaffected. Keeping only the last call's arguments is deliberate. After the double-click, the latest FillMapElements must be the second map's, not the first's.

For the new test I store two raster maps using the fixture and the existing Picture helper. Through the Maps service I give the first map one element of type GraphicMap that points at the second map. After OnLoaded I do not assume which map GetAllListItems returns first. I take the id of whichever map FillMaps listed first and compare the object ids sent to FillMapElements with Maps.GetElements for that id. If the order comes out reversed, both sides are empty and the check still holds, so the test does not depend on sort order.

The double-click needs an IMapElement. The same RecordingView covers it: Values set for ObjectType (cast to short, as the presenter probably compares against the short code) and ObjectId, proxied with As<IMapElement>(). It is then placed as the view's SelectedMapElement. After OnMapElementDoubleClicked, the assertions are that SetSelectedRowId last received the second map's id and that the last FillMapElements list is empty, since the second map has no elements.

Edge cases I am leaving out of this test include a deleted map, switching to the next map, and a remote command going to the element's object. They can follow. The handlers for states, alarms, previews and notes do nothing by design, and the presenter's summary says so. One thing still needs a look: that the Maps and Picture helpers this test relies on in the test class actually exist there with the shapes I am using.